Passwords are kept in the database exactly as users type them. Login matches the typed text against that column. "Ricordami" saves the password itself in the device settings, and password recovery just shows the stored password. I want the database and the saved setting to stop holding the readable password. What Ricordami saves should stop working once the password changes. Recovery should give out a new password instead. A database error during login should be reported, and it should not wipe the remembered login.

Right now the login handler writes `Settings.PasswordSalvata = password.Text.Trim()` before it even tries to log in. `Login` then runs a query with both `NumeroTessera=@username` and `Password=@password`, so the match happens in SQL on the raw text. That only works while the column holds plain text. Once it holds a derived value that cannot be matched in SQL, I have to select by `NumeroTessera` alone and compare in code. I'm giving that job to a `Password` helper: `Corrisponde` inside the reader loop, with a `break` when it doesn't match, so no `Tesserato` is built.

Ricordami needs something to sign in with that isn't the password. I'll save `Password.Chiave(typed, tesserato.Password)`, and only after `State == "Accesso completato"`, because the key needs the stored value. Since the key is tied to that stored value, changing or recovering the password makes it stale. `Login` gets a `chiave` flag so the automatic sign-in can pass the key instead of a typed password. Which callers pass it still needs a look. I'll also reset `State` to "" at the start of `Login`. A wrong password probably leaves it empty and falls through to switching Ricordami off. A non-empty `State` that isn't success means a database error, so I show it in an alert and return without touching what was saved.

Other places change too. The change-password screen has to compare with `Corrisponde`, store `Cifra(nuova)` and refresh the saved key. Recovery writes a freshly generated password. The admin edit form keeps the stored value when the field is left untouched. Tests should pin down four things. The saved setting is not the password. The raw database value put into settings signs no one in. A recovered password works and the old one fails. Failed password changes leave the stored value unchanged.